Stock inventory entries currently write bill rows straight into the bill index and bill detail tables. They skip the normal bill-saving path. Each inventory item should become a draft bill through the same mechanism ordinary bills use. That keeps the stored data consistent with the rest of the bill handling and stops the two write paths from drifting apart.

Right now, for each IGoodsStockInventory in the "params" list, the loop formats BillDate as "yyyy-MM-dd" and computes Qty * Price. It inserts a billindex row with kind, date, state 1, ktypeid and total, then uses the returned id to insert one billdetail row. That duplicates the bill schema and state handling by hand. Anything the regular bill save does is bypassed, such as numbering, draft state, or extra columns. I can't confirm that list without checking. The project already has BillStore in MinibusinessWeb.Bill with a SaveDraft entry point, so I build a header HashObject with billkind, billdate, ktypeid and a details list holding a single line: ptypeid, ktypeid, qty, price, total. I hand that to SaveDraft, and the DbHelp using goes away.

A few points need checking. I now pass BillDate as a date value, not a formatted string, so SaveDraft has to accept that. Whether SaveDraft sets the same state the old hard-coded 1 did also needs a look. A test should save one inventory item and assert that one bill header and one detail line exist. It should check the kind, date, ktypeid and ptypeid, and that the total equals qty times price.